Unqualified references to `Patient` in the HausarztPlus module, including the text search options dialog, are probably ambiguous or bind to the wrong type. Every such reference should reliably mean the patient-management `Patient`, so the module builds cleanly and behaves as before. Stale using directives should go as well.

`TextOptions` currently imports a long list of namespaces, and several look unused: EpisodeManagement, LabourOrderManagement, Security.Constants, and the legacy Security and TextManagement contracts. With that many imports, a bare `Patient` probably meets more than one candidate, for example from a legacy patient namespace or a type added elsewhere, and the compiler cannot pick one. I'll drop the unused imports so there are fewer names to collide. I'll also put `using Patient = Dorrezo.Evlerio.Beo.PatientManagement.Patient;` inside the namespace block. There it is checked before the file-level usings, so it wins without touching any call site.

Fully qualifying every use of `Patient` would also work, but it touches many lines across many files. The same alias applies across the module's other files, and one of them needs the full name of `ContractManagementService`. I still need to check that each removed using is really unused. A clean build with unchanged behaviour is what to pin down.